The list form's post-edit save branch still compares DataIOMethod against the old FentaNor.BNHEnumData enum. Now that FentaNor exposes ZENLETECEnumData, this no longer lines up with the rest of the project, so an edited object may not be saved through the right Save overload.

In frmListview, after mObjSelected.Show("") returns True, the code picks a Save overload from DataIOMethod. It calls the parameterless Save for BNHDatabeseIOMethod.BNH_DATABINDING and Save(True) for BNH_DATAREADER. Any other method saves nothing. The project is moving to FentaNor's ZENLETEC names. DMUC_CHNhomHang_Coll already pairs dbIOAccessQuery with Save(True)/Delete(True) and dbIOSQLServer with the plain Save()/Delete(). So this form should follow the same mapping: dbIOSQLServer calls Save(), and dbIOAccessQuery calls Save(True). I'm keeping the two separate If blocks and the "any other method saves nothing" behaviour as they are. Only the enum members change.

Other spots probably still refer to BNHEnumData or BNHBaseDataClass and need a look. A check should pin down that editing an object with dbIOSQLServer reaches Save(), that dbIOAccessQuery reaches Save(True), and that other methods or a cancelled dialog save nothing.